In the AppInsights sampling setup, the local variable that carries the configured excluded telemetry types is named as if it held included types. Anyone reading it could assume those types get sampled rather than kept out of sampling. The name should match what it holds.

Right now the code joins `samplingSettings.ExcludedTypes` with ';' into a nullable string, or leaves it null when no excluded types are set. It then passes that string as the second argument of `UseSampling`, after the percentage. The comment already says the sampler treats that argument as its excluded-types list. Only the local variable name, `includedTypes`, says otherwise. That mismatch is misleading and could lead someone to "fix" the wiring the wrong way. The fix is to rename it to `excludedTypes`. The null handling, the join, and the argument position all stay the same, so behaviour doesn't change.

I'm not swapping argument positions or reading an included-types setting here, because the semantics are already right. This is only about the name. It's probably worth checking whether other places use the same wrong name. A test, if one is added, should confirm that configured excluded types never get sampled, and that a null list passes null through.